Using an object whose world object carries no object data crashes the use path with a null reference. This happens when the use doesn't go to a conversation. Such objects should simply skip the fire-first trigger check and continue through normal use handling, so the game doesn't throw mid-interaction.

In UWWorldUse, when TalkTo(pOTarget) fails, the code checks whether the target is a gate whose trigger fires on use. It guards pOTarget against null but then reads pOTarget.ObjectData.ID and calls pOTarget.ObjectData.GetCategory() straight away. A target with a null ObjectData therefore throws before UWWorldUseRules.UseTriggerFiresFirst is ever evaluated. Some world objects probably exist without backing data, such as placeholders or partially loaded entries, and using one trips this.

I'll add a null check on ObjectData to the same short-circuit chain. A null ObjectData then counts as "not a fire-first gate" and falls through to the existing else handling. I won't push the null handling into UseTriggerFiresFirst, because the dereference happens while building its arguments, and UWTriggerSystem.TryFireSwitch receives ObjectData too. A test should use a target whose ObjectData is null and confirm nothing throws and no switch fires. It should also confirm that gates with data still fire first.